When projects binaries deploy is disabled but the BinariesDeploy.UseBuildID property is true, this deploy step fails with an ArgumentNullException from Path.Combine, because the local binaries path was never set. Disabling projects binaries deploy should just skip that work, not crash the deployment.

The step builds _projectsBinariesSourceFile and, probably in the same block, sets _projectsBinariesLocalPath only when projects binaries deploy is enabled. The UseBuildID check that follows runs no matter what. So when deploy is off, _projectsBinariesLocalPath is still null, and Path.Combine(_projectsBinariesLocalPath, Build.ID) throws ArgumentNullException. The comment above the check already says this. Appending the build ID only makes sense once there is a base path.

I could guard on _projectsBinariesLocalPath being non-null, but the real rule is "only when deploy is enabled," and _isProjectsBinariesDeployEnabled states that directly. So I'll put that flag first in the condition, before the property lookup, so the lookup is skipped when deploy is off. With deploy off, the path stays null. I still need to check that code further on doesn't use it without the same guard. A test should cover two cases: deploy disabled with UseBuildID true must not throw, and deploy enabled with UseBuildID true must still add Build.ID to the path.